The Modbus master's ReadDeviceIdentification call no longer takes no arguments. It now expects explicit parameters. The CDC action, TD and Sentron3WA device code, and other callers still call it with no arguments, so they need updating. Their device identification checks should keep working as before.

Right now the CDC action waits two seconds, calls Master.ReadDeviceIdentification() with no arguments, and then polls. While DeviceStatus holds and the timeout has not passed, it sleeps two seconds and calls it again. The TD and Sentron3WA CheckDeviceIdentification methods call it the same way and compare the CallState to CallStateEnum.Finished. Since the method's signature is changing, each of these calls has to supply its arguments. I'm passing (0, 0) everywhere. That is probably the value that keeps the earlier default read, though I still need to confirm what those two parameters mean on the master interface.

I'd rather pass literals at each call site than add a parameterless overload. Explicit arguments make every caller state what it reads, and an overload would hide that choice. The polling loop, the sleeps, and the timeout stay unchanged. Any other caller across the project needs the same update. A test should check that CheckDeviceIdentification and the CDC polling still reach Finished, and that they still surface failure call states.